The shared tag dictionary, value-representation list and status enumeration have been renamed. Tag constants now follow the dictionary's own attribute names, and retired print attributes carry a "Retired" marker. The RIS attribute classes still use the old names, so this part of the project no longer builds. The public properties (TransactionUID, the character set accessor, the SOP instance status mapping, RetrieveURI and IssuerOfPatientID) must resolve against the new names and keep reading and writing the same attributes. Callers should see no difference beyond the renamed status values.

The RIS classes reach into the tag dictionary by constant name everywhere. TransactionUID gets and sets through Tags.ReferencedTransactionUid. The character set accessor checks for, adds and wraps Tags.CharacterSet1. IssuerOfPatientID uses Tags.IssuerOfIdentifier. RetrieveURI writes with VR.UniversalResourceIdentifier. The status parser maps "NS", "OR", "AO" and "AC" onto SopInstanceStatusTypes members with descriptive names. The dictionary and the enumeration have been renamed, so every one of these references breaks. The print IODs elsewhere are being moved to the same naming scheme, for example FILM_BOX_CONTENT_SEQUENCE becomes FilmBoxContentSequenceRetired.

The fix is to point each reference at its counterpart under the new scheme. A compatibility layer of old-name aliases would keep two spellings alive for the same tag, and this code is already being moved over. The status members become NS, OR, AO and AC, matching the codes they are parsed from. The trim, upper-case and fall-through logic stays the same. Only the returned member names change.

Each mapping has to hit the same tag it did before. In the TransactionUID getter and setter, both must move to ReferencedGeneralPurposeScheduledProcedureStepTransactionUid together, as the existing comment insists. That comment still names ReferencedTransactionUid and should probably be reworded. The character set accessor has a side effect: a read adds an empty CS element. Its exists-check, add and get must all use SpecificCharacterSet, or a read could add one tag and then fetch another.

RetrieveURI is not a pure rename. Going to VR.UT changes the VR the setter declares, so I need to check how the element encoding treats it. The renamed dictionary spells RequestedProcedureLocaton, and callers elsewhere must match that spelling.

A test should set and then read each affected property and check the raw element's tag group and element number. It should confirm that a bare read of the character set leaves exactly one element under the expected tag. It should also confirm each status code parses to its matching member.